The sample actions that show or look up a random contact, group or company never pick the last record in the list. With 10 contacts, for example, only the first 9 can ever come up. The "show a group" sample also fails outright on a database with no groups, where the other lookup samples show a friendly message instead. Every record should be able to come up, and an empty group list should produce the same "There are no Groups in the current database." message the other group samples use. That keeps the samples correct and consistent.

Each sample seeds a Random from DateTime.Now.Second and indexes the list with rnd.Next(list.Count - 1). Next(n) returns 0 to n-1, so the upper bound leaves out the last element. The existing comment says this outright: with 10 contacts, Next(9) gives 0 to 8. The same expression is copied into the contact, group-opportunities, group lookup, show group, company lookup, company opportunities and show company methods. It is an off-by-one in every one of them.

The fix is to pass the count itself, rnd.Next(list.Count). I'm keeping the seeding by current second as it is. It limits the sequence to 60 starting points, but that is a separate matter, and the comment already documents it. The comment about the Next bound gets updated to say Next(10) and 0 to 9.

Edge cases matter here. With a single record, the old code called Next(0), which always returns 0, so it happened to work. A single record still gives index 0 after the fix, so nothing changes there. With zero records the picture differs. Next(0) returns 0, and indexing an empty list then fails. Most of these methods already check Count == 0 and show a message first. The show group method has no such guard, so I'm adding one, with the same "There are no Groups in the current database." text the group lookups use. The show contact path has no empty check in the visible part, so it probably still needs a look.

The VB-flavoured samples elsewhere carry the same pattern. They need the same Next(Count) fix and empty-list guards around their show group and show company actions, with their own message text, which has no trailing period. The existing test LookupOnDatabaseWithoutRecordsSaysSo runs against a database holding only one contact. It should gain cases for the CSharp ShowASpecificGroup and the VB ShowASpecificGroup and ShowASpecificCompany, each with its exact message. Pinning down that the last element is reachable is harder with seeded randomness. It would need a deterministic seed or a small list checked across seeds, so the empty-database messages are the main thing to fix in tests.